The running-game battle tests stop short of a real battle. The arena test only checks that the challenge enters scene 200101 with the server's two armies; it never fights, reaches a result or sends the arena's finish. The copy-stage test is skipped because its units do not fight when it runs after other battle tests in the same process. I want both tests to run in the shared process: play the battle to a win under the AI, show the result view, send the expected result and finish requests, and return the game to the main city for the next test.

Right now `ArenaChallengeEntersTheBattleWithTheServersTwoArmies` clicks the lineup's start button, waits for both unit lists, and checks the scene, the PVP mode, the model ids, the enemy's life and the battle server request. Then it ends while the battle is still running. `CopyStageChallengePlaysTheBattleAndSendsItsResult` does play its fight, but it is skipped with the note that it passes alone and that its units do not fight after `BattleTests`. Its workaround, calling `PlayerMgr.Instance.Reset()` and `BattleRoleControl.Instance.Clean()` before the session starts, is not enough.

I think the cause is state that outlives the frame loop's per-test reset. `GameFramework.Pools` keeps its spawn pools in a static `_instance`. The reset destroys the pooled objects, but the old pools stay and hand out destroyed models on the next start. `CopyBattleResultLogic.timeCache` also stays, while the game's clock starts over. A result within a second of that cached time looks like a repeat, so the result view is not shown. I plan to replace both statics through reflection at the start of each test: a new `Pools` built with its non-public constructor, and `timeCache` set to 0. That fixes the cause at its source, whereas adding more `Reset`/`Clean` calls only treats symptoms. Both tests use it, so I will move it into a small static helper together with the `Find` transform search the arena test already has.

Each test should also leave the game where it found it. Calling `MainCityOpenWindow.BackMainSceen(null)`, like a player pressing continue on the result view, and waiting for scene `MainCitynew` with an empty `GetAllUnitList()` means the next test starts without leftover units. Both tests will end with that.

For the arena fight itself, I will reply ahead of time to `Copy_Result_REQ` with an empty clearing result. I will register on the `Settle` UI event to capture the final status and unregister in a `finally`. While stepping, I will record whether the enemy's `curLife` ever dropped below 800, so the test shows a real fight and not just a settle. The fight will likely need more steps than the default wait, so that wait gets its own limit. The army JSON skills probably need `skillRate` 1 so they actually fire. I still need to check how the skill code treats a missing rate.

One other file must change too. The lineup view's response handler for the arena request calls its own `Close()`, and that `Close` sends the defence-team request again. Every response then triggers another request, which would flood a test that keeps stepping through the whole battle. The handler should call `base.Close()` and then close `EmbattleView` as it does now.

The test should check that the settle status is `Win` and that no enemy is left alive. It should check the finish `MsgArenaRequest` on `REQ_ARENA`: `Arena_Type_End_Attack`, user `enemy1`, and `win` 1. The hurt values, sorted, should be "1101_1:False" and "1102_1:True", since they are keyed by model and star and only the enemy is dead. The copy result should carry level 190001 with status win. The copy-stage test loses its skip and keeps its own checks.